Loading parameter definitions crashes with a NullReferenceException when the XML file can't be read or parsed. It should not crash. Callers should get back a usable definitions object with its folders and command data set and no parameters, so the tool keeps working.

The public loader builds `oParameterDefinitions`, calls `InitFolders` and `InitCommandData` on it, and then calls the private `DeserializeXml` overload. That overload returns null when reading or parsing fails, and the code goes straight on to call `xml.InitFolders` and `xml.InitCommandData`. So any bad or missing file turns into a NullReferenceException. The existing comment even says so.

The cheapest fix is a null check right after deserializing. I could build a fresh empty object, but the instance created above already has its folders and command data set up, so I return that one. I'll update the comment to say the fallback has no Parameters. Callers that read Parameters may then get null or empty, and that probably needs a look. A test should feed an unreadable or malformed file and assert that no exception is thrown and that the returned object keeps the given folders and command data.